Mobile login currently sends the username, password and department ID in the query string of a GET request. That puts credentials in URLs, where they can end up in logs. The login should send them in a JSON request body instead, and the test should confirm this.

Today the login code builds a GET RestRequest. Its resource is "MobileLogin?Username={Username}&Password={Password}&DepartmentID={DepartmentID}", filled in with AddUrlSegment, so every value ends up in the query string. The test checks for exactly that: method GET and the full query string. I want a POST to plain "MobileLogin", with an explicit JSON content-type header and an anonymous object holding Username, Password and DepartmentID passed to AddJsonBody. I am not switching to form parameters because the service probably expects JSON, and using the serializer avoids escaping the values by hand. The service side still needs a check that it accepts POST with a JSON body on that route.

The test has to change too. It should assert method POST and a PathAndQuery of just "/MobStoreService/MobileLogin", which shows nothing leaks into the query string. It should also parse service.Body with JObject and check that Password is "secret" and DepartmentID is "3". The existing assertions on the user's FullName, usertype Description and null department stay as they are, to confirm the response is still read correctly.